In fjLetterDrop, two methods use a local named `num` for quantities that mean different things. In `dropWord` it is the number of letters in the word. In `populateMesh` it is the number of quads to build, which sets the vertex, index and segment array sizes. The shared, vague name makes both methods harder to read, and it makes the score-offset comment and the mesh sizing arithmetic harder to check. Each local should be renamed to say what it counts, with no change in behaviour.

In `dropWord`, `num` holds `aWord.Length`. It bounds the loop and gives each letter the sequence value `num - i`, so the first letter gets the largest offset. The comment above that call also refers to `num`. In `populateMesh`, `num` is copied from `drawElements`. It gives four vertices per element, six indices per element (two triangles per quad), the length of the `segments` array, and the bound of the segment-building loop. The two locals are unrelated, but they share a name that says nothing. I'll rename the first to `letterCount` and the second to `quadCount`, and update the comment so it names the new variable.

This is a rename of locals only, so nothing outside these methods is affected and the arithmetic stays the same. I'm keeping the local in `populateMesh` rather than using `drawElements` directly. Copying the value once means every size comes from one snapshot, and `quadCount` says what the value counts at the point where the arrays are sized. I need to catch every use: each loop bound, the offset argument, `totalVerts`, `totalIndices`, and the `segments` allocation. A missed one would fail to compile, which at least makes mistakes easy to spot. The check afterwards is that dropped words keep the same letter order and score offsets, and that the built mesh has the same vertex and index counts as before.